PDF import needs test coverage for an indexed image with 1 bit per component whose base colour space is ICC-based RGB. When such an image is extracted, the pixels must show the palette's colours. They must not come out as plain black and white or as the wrong entry. The only import test today builds its PDF inline, with the object count and trailer size hard-coded. Adding a second sample PDF means copying all of that. Writing more import cases should be cheap, so that regressions in how images are decoded get caught.

Right now the test class has a single PDF import test, ImageWithASmallerStencilMaskIsImported. It writes the catalog, pages, page and two image objects into a StringBuilder by hand. It records each object's offset for the xref table and appends a trailer. The xref header is fixed at "0 6" and the trailer at /Size 6, which matches exactly those five objects. The bytes are Latin-1 (code page 28591), so the character offsets from pdf.Length are the same as byte offsets. The test then opens the stream as a PDFDocument, casts the first page to PDFImportedPage and calls ExtractImages.

I want a second case, a 1-bit indexed image over an ICCBased space. It would need the same scaffolding with a different object count. Copying the block would mean fixing up the xref size and trailer by hand every time. So I'll pull the scaffolding into a private static helper. It takes the image objects as strings, places them from object 4 onward after the three fixed objects, and works out the xref count and /Size from the array length. It returns the extracted bitmaps. I'll keep the returned bitmaps rather than assert inside the helper, so each test checks what matters to it. The page still names object 4 as /Im1, so the first string passed in is always the image the page shows. Any later strings are objects that image refers to, such as a mask or a profile. The stencil-mask test becomes a two-argument call with its assertions unchanged.

For the new case, the image is 8 by 2 with /BitsPerComponent 1. Its colour space is [/Indexed [/ICCBased 5 0 R] 1 <0000FFFF0000>]. That gives a palette where index 0 is blue (0,0,255) and index 1 is red (255,0,0). The data is two bytes, 0xFF then 0x00, so each row fills exactly one byte. Row 0 is all index 1 and row 1 is all index 0. Object 5 is a profile stream with /N 3 and an empty body, so the only usable fact is that it has three components. The importer probably has to fall back on /N to treat the base as RGB. That is one of the things the test is meant to exercise.

The assertions compare pixel (7,0) with red and pixel (7,1) with blue, using ToArgb. I check column 7 because it comes from the lowest bit of each byte. An off-by-one unpack would likely show there. The two rows must have different colours, so an import that drops the palette would fail. It might turn 1-bit data into black and white, or read the wrong palette entry. A simple flip of the indices would also fail.

Some details need care in the data. The \xFF and \0 escapes must stay single bytes through the Latin-1 encoding, so /Length 2 stays correct. The empty profile stream has /Length 0, with nothing between "stream\n" and "\nendstream". I don't assert the image count or size in the new test, only the colours, since those are the point.

This leaves the importer's own behaviour on this input still to check. If the palette colours aren't kept today, the test will show it and the decoding path for indexed ICC images needs a look. Either way, the test pins that indexed lookup happens against the base colour space for sub-byte depths.